The DataGridView helper code in the TalraRen custom controls has redundant conversions in its column-width and colour-lookup logic. Results of `FunctionUtils.GetPixel` are cast to `int`. `HeaderText` gets `.ToString()` called on it before measuring. Values that are already `long` are cast to `long` again. This noise makes the width arithmetic harder to read and hides the real types involved. I want these conversions removed across the affected controls. Column widths, header measurements and cell-colour lookups must behave exactly as they do today.

In this file, the auto-sizing code sets the width of column 0, which holds the row number. It measures the last row's value with `g.MeasureString`, adds `FunctionUtils.GetPixel(5, dataGridView, YAxis: true)`, scales the sum through `GetPixel` again, and takes `System.Math.Max` of that and `Columns[0].MinimumWidth`. For the other columns it measures `HeaderText` and adds `GetPixel(25, ...)` as a margin. Each `GetPixel` call is wrapped in `(int)`, and `HeaderText` gets `.ToString()`. The same pattern appears in two places, around the blocks at 114 and 224.

Neither conversion does anything. `HeaderText` is already a string, so `.ToString()` only hands back the same string. `GetPixel` probably already returns `int`. If it returned a floating type, `Math.Max` against the `int` `MinimumWidth` would give a non-int, and assigning that to `Width` would no longer compile without the cast. So dropping the cast from both call sites also checks the return type at compile time. The `(int)` on `g.MeasureString(...).Width` stays, because `Width` there is a float and that truncation is real.

I am making a mechanical edit to the code. Other options would be to rework how the margins are computed, or to change `GetPixel`'s signature, but either would change behaviour or reach into every caller of `GetPixel`. That is out of scope for a cleanup whose only goal is less noise and identical output. The comment about Windows raising a width below `MinimumWidth` while Mono throws stays attached to the `Math.Max` lines. That guard is still the reason for the `Max` call.

One edge case needs thought. If a column's `HeaderText` were ever null, `.ToString()` would currently throw a `NullReferenceException`. Without it, null reaches `MeasureString`. In practice the WinForms getter probably returns an empty string rather than null, but that still needs a look, especially on Mono. The integer arithmetic cannot change: adding or comparing an int that used to be cast from an int gives the same value. The `(int)` on the measured float width still truncates where it did before.

The same cleanup belongs in the sibling controls so the project stays consistent. The sort-marker drawing code measures `HeaderText.ToString()` against `headerFont`. The header-width adjustment and icon redraw code does the same in two places. The cell-colour logic builds keys with `(long)Convert.ToInt64(...)` and later selects `(long)k.Item1`. `Convert.ToInt64` already yields `long`, so the tuple element stays `long` and the dictionary keys keep the same type. `k.Item1` is already `long`, so `rowIndexes` remains a `List<long>` and `.Distinct()` compares values the same way.

A test should pin down that the row-number column ends up the same width as before, both when the measured width exceeds `MinimumWidth` and when `MinimumWidth` wins. It should also pin down that the header-based width uses the scaled 25-unit margin. For the colour code, a check should confirm that selecting coloured cells still finds the same row ids after sorting or filtering, which shows the `long` keys still match. The build itself guards the `GetPixel` return type.